The main application class is full of bare magic numbers whose meaning can only be guessed from nearby comments: popup states written as 4096–4099 while the comment talks about 0x1000..0x1003, sound effects played by raw index (29, 22), game states compared against 1 and 5, and a quest request case labelled 22. This makes the code hard to read and easy to break when values shift. Replace these literals with the named values the project already defines, so intent is clear, without changing behaviour.

Right now several spots in this class use raw integers. The popup-state switch lists 4096 through 4099, but the comment above it says LoadQuestion and the server error and version popups set 0x1000..0x1003, and the next case is already written as 0x2000. warningWnd plays sound 29 and the scene sequence at step 100 plays sound 22. The connection teardown paths call resetState(1). disconnected ignores a silent disconnect when nGameState<5, and _disconnected only shows a warning when nGameState>=5. The scene-reset handler checks nNextScene==1 to decide whether to drop the connection. The quest handler switches on case 22 for GetFocus. None of this is wrong, but every number forces the reader to look up what it means.

The fix is a readability pass using names that I expect already exist elsewhere: SoundManager.SND_DRUM and SND_GACHA, a GState enum with TITLE and MAINMENU, and ReqQuest.FOCUS. Before relying on them I still need to confirm that SND_DRUM is 29, SND_GACHA is 22, GState.TITLE is 1, GState.MAINMENU is 5 and ReqQuest.FOCUS is 22, since the whole point is zero behaviour change. The popup cases just need hex notation, since 0x1000..0x1003 equal 4096..4099 and match the comment and the neighbouring 0x2000 case.

I'm not changing resetState or nGameState to take the enum directly; that would ripple through every caller and the network protocol that sends scene numbers, so I cast with (int) at these sites instead. ReqQuest.FOCUS has to be a compile-time constant for the case label to be valid, which I need to check — if it's a static readonly field the switch won't compile. The comparisons < and >= against MAINMENU keep the exact boundaries they have today; I'm not touching their direction. The comment in disconnected mentioning "state (5)" can stay, since it still documents the value.

Testing is mostly regression: the class must compile, and behaviour should be identical. A useful check is asserting the constant values above, so a later renumbering of GState or the sound table is caught. Beyond that, exercising a disconnect before and after reaching the main menu, a 999 reset to the title state, and the warning sound confirms the paths still behave as before.